Calling Reset while a device search is still running does not reliably forget known devices. The cancelled search can still leave IDs behind, so the next search may not report every device as newly added. Reset should hold even mid-search.

Right now, when the worker is busy, Reset calls CancelAsync, drops the pending-search flag, and then clears mPnpStorageIds and mAddedDevices straight away. CancelAsync only requests cancellation. The background search keeps running until it reaches a cancellation check, and its completion handling still follows. Whatever that run records can land after the clear, so the known-ID state is no longer empty and the promise in the doc comment breaks. I will defer the clearing instead of clearing early. When busy, Reset sets mResetPending and returns. HandleWorkerComplete checks that flag first and calls Reset again. The worker should no longer report busy at that point, so the clear goes through.

I still need to look at whether the rest of the handler can repopulate the lists after that Reset, for example on a cancelled run. The drive finder has the same race and gets the same deferral, and its doc comment changes to match. A test should reset during a running search, let it complete, then search again and confirm every device is reported as newly added and that no rerun starts.